The conditions editor has several rough edges. If the horizon entry is shorter than two characters, a one-digit number like "5" cannot be saved, because the parse throws. If no condition is selected and the user presses Edit, the form enters edit mode on nothing. After Cancel, the fields keep the abandoned input instead of showing the selected row again, or clearing when there is no row. The operator and type dropdowns also accept free typing, so values outside their lists can be entered. Users expect one-digit horizons to save, Edit to do nothing without a selection, Cancel to restore the view, and the dropdowns to allow only listed values.

When saving a pointHorizonVertDist condition, the code takes Text.Substring(0, 2) of comboBoxEditHorizont1 and passes it to int.Parse. Substring throws ArgumentOutOfRangeException when the text is shorter than two characters, so a one-digit horizon never gets through. I will cap the length at Math.Min(2, Text.Length). That still parses at most two leading characters and lets a single digit through. An empty or non-numeric entry, including the blank item at the top of the list, still throws from int.Parse. I will reword the comment so it states that behaviour plainly. Making validation friendlier is a separate task.

The Edit handler unsubscribes FocusedRowChanged and sets isEdit with no check that currentCondition exists. With an empty grid or no focused row, Save would then work on null. The smallest fix is to return early when currentCondition is null, before any state changes. That way the event subscription stays intact.

Cancel currently resets the flags and disables the name and type editors, but it never reloads the fields. I will call gridViewBedingungen_FocusedRowChanged(sender, null) so the focused row is loaded back into the form. The handler then receives null event args. I still need to check that it reads the focused row from the view and not from e, otherwise this call fails. If currentCondition is still null afterwards, there is no row to show, so I reset textEditBezeichnung and comboBoxEditTyp explicitly. Only after that do enableControlsByType and enableBarButtons(1) run, so control state follows the restored type. Cancel probably also re-subscribes the event somewhere nearby, and that ordering is worth a look.

For the dropdowns, setting TextEditStyle to DisableTextEditor on comboBoxEditOperator and comboBoxEditTyp in the designer setup limits them to the listed items. getSelectedOperationtyp and the type switch then no longer see arbitrary text. Tests should cover these cases: horizon "5" saves as 5, "12abc" saves as 12, the empty entry still throws, Edit with no selection leaves isEdit false, Cancel after editing restores the row values or clears both fields when nothing is selected, and the two dropdowns reject typed input.